While a guardian is drawing up, the draw-up prompt refreshes and points at the current player, not the guardian actually drawing up. The camera draw-up target can also be added again when the prompt re-shows from a non-hidden state. The prompt should follow the drawing-up player and register the camera target only once per appearance.

The text refresh ends by calling Show with currentPlayer. During an active draw-up that is the wrong guardian: the prompt and the CutToGuardian call should track the player doing the draw-up, which is probably held in _player. So when IsDrawingUp() is true I pass _player, and otherwise keep currentPlayer.

In Show, the block guarded by _state != State.Showing always calls AddCameraTarget for DrawUp with 0.7f. The comment says re-showing should only update the guardian and text so the target is not added twice. But states other than Hidden, probably a hiding or transitioning state where the target is still registered, also get through that guard and add a duplicate. I keep the state change and the playWithoutCardsOverlay.Show() call as they are, and only add the camera target when coming from State.Hidden. I still need to check that the hide path removes the target before the state returns to Hidden. A test should re-show during a hide and confirm there is one DrawUp target, and that the prompt shows the drawing-up player's guardian.